Values typed into the second parameter grid (m.DG_data2) for output settings such as the decimal-point format and the output 100% point are not reliably written to the parameter sheet's data table. Derived values such as "Output 0%" and "Alarm 1 hysteresis" also need to follow the selected decimal point. The sheet should match what the grid shows, and the behaviour should be covered by a test.

The test already types "4.0" into row 6 of DG_data1 and checks that "Filter time" in Sheet(m).DataSet1.DataTable1 ends up with that ParaSet value. Nothing checks DG_data2. I want to type the "XXX. X" decimal-point option and "55.5" for Output 100% into DG_data2, then confirm the table holds "55.5". I also want "Output 0%" in the table to equal the value in the grid's cell, which is the grid's own reformatted value. The production mapping from DG_data2 edits to table rows probably needs a look, especially how the decimal-point choice reformats dependent values. To keep the assertions readable I'm adding a `rows` field and a `value(name)` helper in place of the repeated Cast/First lookup. Grid cells get read inside Ui.Run so they're read on the UI thread.

A second case picks the model "SGAL-xx3x" through MainDispTests.Pick with both options set to "Yes", then refreshes `rows`. It should pin "Alarm 1 hysteresis" to "0.10", so its decimals follow "Decimal point", and require that this matches DG_data2 row 3. Header.f has to be closed after each check.